In MissionControl there are several spots where a unit's current sector is stored in a throwaway local variable. That variable is used once or, in one loop that checks enemy units, not used at all. These locals add noise, and the unused one probably triggers a compiler warning. I want these methods cleaned up so they read directly, with gameplay behaviour unchanged: distance marking, enemy lighting and range checks must work exactly as they do now.

Right now the movement/range routine reads the Infantry's sector1 into mainHexString and passes that local straight to SetDistance. The loop over unitControl's allUnits in the enemy-lighting code declares sector1Ref and never reads it, because the condition that follows looks up unitRef.GetComponent<Infantry>().sector1 directly anyway. The later pass over units that have not finished combat does the same thing as the first routine: it stores sector1 in currentHex only to hand it to SetDistance. None of these locals is reassigned or reused, so each one is just an alias. I will inline the two single-use ones into their SetDistance calls and delete sector1Ref.

I thought about going the other way and caching GetComponent<Infantry>() once per unit, since these blocks call it many times. That would be a larger edit, though, and it would change the shape of several conditions. The aim here is only to drop dead or redundant locals. Behaviour stays the same because the expression is evaluated at the same point it was before, right before the SetDistance call, and sector1 is not changed in between. In the combat loop, the sector1 != null guard in the enclosing if still protects the inlined access. No other code depends on these locals. A test only needs to confirm that distance highlighting and enemy lighting produce the same sectors and targets as before.